Process listeners registered with a condition still wake their process on every matching change to the record. Today, when a user task's activity is updated, the listener fires whether or not the activity has reached a final status. Each task then has to re-check completion itself, and that check depends on a "Status" lookup with a "Finish" flag that not every configuration has. Listeners should fire only when the changed record satisfies the condition stored with them, and listeners without a condition should keep firing as before.

Right now the method that collects listeners for a changed entity reads them from DataStorage.GetProcessListeners. It filters them only by whether the listener's ChangedColumns were touched, and only when checkIsColumnChanged is set. AddProcessListener already receives conditionData, for example the final-status filter from IProcessDataContractFilterConverter.GetActivityFinalStatusFilter. That condition is now persisted in a ConditionData column on the listener table and read back with the listeners, but nothing evaluates it. So a user task wakes on any activity edit and must guard itself. Its GetIsFinalStatus guard loads the Status reference schema and reads "Finish", which ties it to a lookup shape that may not exist.

I plan to add a static GetIsConditionMet(userConnection, entity, entityId, conditionData). An empty or null condition returns true, so existing listeners, which are stored with an empty string, behave as before. Otherwise I build an EntitySchemaQuery on entity.Schema and force the primary column to be selected. I add the filter produced by ConvertToEntitySchemaQueryFilterItem and check whether GetEntity for entityId returns a row. Querying the database rather than evaluating in memory reuses the converter's existing filter semantics. The tradeoff is one query per conditional listener. Since this runs after the change, the query probably sees the saved values, but that needs a look for the call sites before save. I combine it with the column check as an AND and keep the parentheses right.

The method is internal static so UserTaskActivityHandler can compute IsActivityCompleted from the same final-status filter. That lets me drop GetIsFinalStatus, and the handler should find the status column by "StatusId". Tests should show that a task with no completion filter completes only once the activity reaches a final status, against a plain Guid StatusId column.